SubscribeAsync in the crash reporter swallows errors thrown by async onNext handlers. Only errors from the source stream reach the onError callback, so a handler that throws after an await fails silently and nobody learns of it. Handler exceptions should reach the same onError the caller passed in, for both the overload with onCompleted and the one without.

Right now both SubscribeAsync overloads use Select with an async lambda. Each item becomes a Task that nothing awaits, and the subscriber is just EmptyAction. If onNext throws, the exception goes into that orphaned task and never comes back through the pipeline, so onError only ever sees source errors. Switching to SelectMany fixes this, because it subscribes to each item's Task and folds its outcome back into the stream, so a faulted task raises onError. The Task overload of SelectMany needs a result, so the lambda returns Unit.Default, and the subscriber becomes a no-op that takes the Unit. Handlers can still overlap, since SelectMany doesn't serialize them. I'm keeping that behaviour and not making the handlers run one at a time.

A second copy of these extensions in another project needs the same edit. I should also check whether the overload that takes onNext and onCompleted but no onError has the same flaw. A test should call the four-argument overload with a handler that yields and then throws, and then wait until onError receives that exception's message. It has to go through reflection because the method is internal.